In the sidecar store's fallback step, the local queue of leftover event definitions is named `any`. That name reads like the LINQ `Any` call right beside it and hides what the queue is for. Rename it so the code says what it holds, with no change in behaviour.

Right now, after exact signature matching, the method builds a queue called `any`. It holds the parsed MELDARIAType2005EventData entries, in document order, that still sit in some queue in bySignature, meaning no exact match claimed them. Each unmatched WardenObjectiveEventData then takes one from the front, if any are left, and the result goes into ByEventPointer. The name `any` is a problem because the same line calls `.Any(...)` on bySignature.Values. On a quick read, `any.Count` and `any.Dequeue()` look like they might be LINQ calls. The name also says nothing about the queue's role.

I'll rename it to `fallback`, which matches the comment above that describes definitions no exact match took. The variable is local and used in just three places in this block, so nothing outside it changes. The guard on Count > 0, the dequeue order and the leftover filter all stay as they are. Behaviour is the same, so existing tests on this fallback assignment should pass without changes.